Message text that contains links is turned into Run and Hyperlink elements, but a link whose href is relative or malformed throws and ends the enumeration. Any text after that link disappears. Also, an href carrying HTML entities such as &amp; yields a wrong URL. Links should survive both cases, and the surrounding text should still render.

Today the enumerator yields a Run for the decoded text before each match. It then builds a Hyperlink from group 1 as the URL and group 2 as the link text, setting NavigateUri = new Uri(url). That constructor only accepts absolute URIs, so a relative href throws inside the iterator and the rest of the message is never yielded. The href is also used raw, while the surrounding text is passed through HttpUtility.HtmlDecode. So an encoded query such as "?a=1&amp;b=2" reaches the shell still encoded.

I decode the href the same way as the text, and I construct the Uri with UriKind.RelativeOrAbsolute so a relative href becomes a relative Uri instead of throwing. A try/catch that skips the link would also stop the crash, but it would lose the link text. The click handler below already opens only http, https and mailto. I still need to confirm it checks IsAbsoluteUri, or that reading Scheme on a relative Uri does not throw there. A truly malformed href could still fail under RelativeOrAbsolute, which is worth a look. Tests should cover a relative href followed by trailing text, and an &amp; href decoded to a plain &.